The pension-plan movement view model no longer builds against the current BancaMovil contract. The contract now names the cancel action TipoAccionPlanesEnum.Anular, and it renames the plan operation types to AportacionPeriodica and TraspasoEntrePlanes. The code still uses the old names, so the Core project does not compile. I want this view model updated to the new contract names. The behaviour must stay the same: each movement should still show "Aportación Periódica", "Aportación entre planes", "Traspaso externo" or "Anulación" exactly as it does today.

This view model reads a movement. It sets TipoOperacion to a display string from movimiento.TipoAportacion, and it overrides that string with "Anulación" when movimiento.TipoAccion is the cancel action. For the periodic and between-plan cases it also copies the operation type into TipoOperacionPlanes. Every one of those comparisons uses members the contract has renamed: TipoAccionPlanesEnum.Anulacion, TipoOperacionPlanesEnum.AportacionPeriodicaPlan and TipoOperacionPlanesEnum.TraspasoPlanes. TraspasoExterno keeps its name. The cause is the contract update, not a logic fault.

The cleanest fix is to rename each reference to its counterpart: Anulacion becomes Anular, AportacionPeriodicaPlan becomes AportacionPeriodica, and TraspasoPlanes becomes TraspasoEntrePlanes. The branch structure and the Spanish labels stay exactly as they are. I could compare against numeric values or add aliases instead, but either would hide the mismatch and break again on the next contract change. The same rename of Anulacion to Anular is also needed in GetTipoAccionStr in PlanesPensionesViewModel. Other view models break on this contract too, for example TipoDeLogin, Ramo, TipoSeguroModel, TipoAccionFondo and the navigation TipoAccion, so those belong in the same pass. I should check that each rename means the same thing and is not a merged or split value. The cases to watch are Anular against the old Anulacion and TraspasoEntrePlanes against TraspasoPlanes. I also still need to check the branches above line 25, which may reference other renamed members.

A test should build a movement for each operation type, with and without the Anular action. It should assert the TipoOperacion label and, for the periodic and between-plan cases, TipoOperacionPlanes. An external transfer marked Anular should still show "Anulación".